When the page-fetching worker fails and stops, any reader waiting in TryNextQuery for the next page waits forever, because nothing will ever mark that slot ready. Readers should instead stop waiting and get a failure result once the worker has stopped.

TryNextQuery takes the slot at readIndex modulo the slot count. It then loops while that slot's State is not 1, locking the slot and calling jwQ.r with 20 on each pass, which is probably a timed wait. The loop has no exit other than the state change. When the worker's catch block sets stopped and logs the error, slots not yet started never reach state 1, so the reader spins in that loop indefinitely.

The fix is to check stopped at the top of each pass and return false. The method already returns a bool, so callers probably treat false as "no more data". I prefer this over adding an overall timeout, because a slow page is not an error and should not be reported as one. Because of the short timed wait, the reader sees the flag within about one wait interval. It is probably also worth checking that stopped is volatile or otherwise seen across threads. Both comments need updating. A test should force the worker to throw, then confirm a pending TryNextQuery returns false instead of hanging.